After loading a game from Google Play, a save made later can leave the coins out. Loading it back then does not restore the coin balance the player had. A save made after a load should carry the coins the same way a fresh save does, so players do not lose progress.

The Google Play test loads a saved game today and checks that "coins" comes back as 120 and that the active scene is build index 1. It then moves straight on to the leaderboard, so nothing checks a second round trip. The load path wipes PlayerPrefs with DeleteAll and restores the saved key/value pairs. That wipe probably also removes the LISTA registry entries. The next save likely rebuilds its data from that list through UcitajListu, so it finds no keys and the coins are dropped. My fix is to write the whole list back after the load, using SacuvajCeluListu, in both load paths in SaveLoadControll. Restoring the registry once is simpler than making every later save guess at the keys.

For the test, I extend the existing Google Play flow instead of writing a new one, because it already has a loaded state to start from. I set "coins" to 90, tap SettingsButton and then SaveButton, and wait 1 second. Then I set "coins" to 7, open settings again, tap LoadButton, wait 1 second, and assert that "coins" is 90. Using two different values means the test can only pass if the save written after the first load actually held the coins. The SavedDataTests case that takes a player-data blob probably needs a look as well. It may need to capture the blob only after the main scene's SaveLoadControll has reloaded the registry.